Several transform and path helpers in this module make callers pass zero for every argument, even when zero is the usual choice. This adds noise at each call site, and related helpers in the module already let callers leave such arguments out. The workspace contour member is also being renamed to `ContourType.WorkSpace`, and the contour code must keep picking the workspace branch under the new name.

Right now `RotateMe` and `AddToPath` declare every parameter as required. `Anglestep`, `Revers` and `TypOfPathPoint` have no defaults, so every caller spells out a value. `SendTransMatrix` is already half-done: `SkipVzXYRot` and `onlyTilt` have defaults, but `Revers` sits in front of them without one. I could add overloads, but the module already uses optional parameters for this kind of thing. `TransSTL`, `TransformWork` and `TransformPoint` get the same treatment, so defaults of 0 keep things consistent. Existing explicit calls still compile. C# only allows optional parameters after the required ones. `Revers` is right before parameters that already have defaults, and `TypOfPathPoint` is last, so both can take one. With a zero step, `RotateMe` only keeps the angle in [0, 2π), which is a sensible no-argument meaning. For `Revers = 0`, I still need to check what the doc comment says 0 does, so that omitting it does what callers expect.

The `ContourType` member `WorkS` is being renamed to `WorkSpace`. The comparison in the contour-building code has to use the new name or it won't compile, and any other uses probably need the same update. A test should check two things. A call that leaves out the new optional arguments should give the same matrix or path point as one that passes 0 explicitly. A `WorkSpace` contour request should still reach the workspace branch.